When a maintenance screen shows a message box that no test expects, the modal dialog just sits there and the whole test run stops until someone closes it by hand. Such a message should be closed on its own and the test that caused it should fail, with the message text in the failure. Without this, a hidden error or validation message turns into a hung run with no clue why. Also, the localization test expects "Salón" in the terminal's description column, which is not where that value lives. It should check the value where the screen actually shows it.

Right now the only place in MantenimientoTests that deals with dialogs is the helper that waits for an expected window. It starts its own timer (tmr), runs the action, closes whatever dialog appears, and then asserts that the window opened. Anything outside that helper, such as an error box from a save or a confirmation nobody planned for, is modal. Because nothing closes it, the test blocks forever. That is the real problem: a failure shows up as a hang, not as a failed assertion.

My plan is a per-instance watchdog. xUnit builds a new test class instance for each test, so I can start a Windows.Forms Timer in the constructor and stop it in Dispose. A Forms timer only fires while a message loop is running, but a modal dialog runs its own loop, so the timer still ticks while the test is stuck. On each tick it looks through Application.OpenForms for visible forms whose type is named "MessageBoxForm", joins their controls' text into one string, saves it, and closes the dialog. Dispose then asserts that the saved list is empty. That way the offending test fails and the message text appears in the output. I prefer this to wrapping every call in the waiting helper, because it also catches messages from code paths nobody thought to guard.

The tricky part is that the watchdog must not steal dialogs the waiting helper expects. If it closed one first, the helper would report that the window never opened. So I need a flag the watchdog checks and leaves alone while it is set. The helper sets it when it starts its timer and clears it in the Finally when it stops the timer. I make the flag Shared, matching the connection strings, so the helper can reach it whatever its form. I stop and dispose the watchdog before the assertion in Dispose so it cannot fire during teardown. I use a 200 ms interval, which is fast enough that a stray dialog costs almost nothing.

In the localization test, terminal '0051' probably does not keep "Salón" in AvtTve_Des, so that assertion checks the wrong thing. I check instead that AvtTve_Cms for '0051' is 0. Then I reopen frmAvt_AltaLoc, type "005" into txtClave, and check that txtTip1 shows "Salón". This confirms what was saved by reading it back through the screen. If the reload path raised a message box, the new watchdog would catch it too.